When the target is to the right of the object, the launch force pushes it left, away from the target. Targets on the left work correctly. The object should be pushed toward the target on both sides, at every speed ratio.

The comment says the sign of velocity follows distanceX, so velocity is negative when the target is to the left. The negative branch already moves the object correctly. In the else branch, which covers velocity of zero or more, every speedRatio case builds the x component as cos times a magnitude times -velocity. For a positive velocity, that flips x to negative, so a target on the right gets a leftward push. The comment above the branch even notes that the two branches scale x with opposite signs. That is the bug, not something to keep.

The fix is to multiply by velocity directly in all three assignments, keeping magnitudes 200, 400 and 500. I will also update the comment to say both branches now scale x toward the target. The y components, the Mathf.Abs calls and the overlapping if order in this branch stay as they are. A test should place the target to the right and check that the x force is positive in each speedRatio band. It should also confirm the left-side result is unchanged.